The migration status dialog misbehaves around pausing. Pressing Hide after the worker has already stopped fails. When the network comes back while the migration is running, perhaps because the user already pressed Show, the dialog tries to resume a worker that isn't paused and fails. If the user closes the dialog while the migration is paused, the worker stays suspended and keeps the process alive. Hide, Show and network changes should only act when they make sense, and closing a paused dialog should end its worker. Tests should cover each of these cases.

Right now `btnHide_Click` uses the button text as the pause state. "Hide" means running and "Show" means suspended. It suspends or resumes `th` without first checking that the thread is still alive. `NetworkChange_NetworkAvailabilityChanged` is worse: it resumes on every "available" event and suspends on every "unavailable" one, whatever state the worker is in. The form has no FormClosed handler at all, so a worker that Hide suspended just stays suspended after the dialog goes away.

The causes follow from that. Suspending or resuming a thread that has ended, or resuming one that isn't suspended, probably throws a ThreadStateException. Suspending twice would need only one resume. A suspended foreground thread never finishes, so the process can't exit. The code already toggles the button text in step with Suspend and Resume, so I'll keep using that text as the single pause state rather than add a separate flag. The network handler will resume only when the text is "Show". It will suspend only when the text is "Hide" and the thread is alive. `btnHide_Click` will return early if `th` is no longer alive. The log lines and the message box in the network handler stay as they are. A new FormClosed handler, wired up in the designer file, resumes a worker that is still paused and then aborts it. Making the thread a background thread would let the process exit, but the worker would never actually end, and ending it is what I want to assert.

For the tests I need access to private state, so the shared test helper gains three things. A reflection accessor returns the `th` field. Another builds a `NetworkAvailabilityEventArgs` through its non-public constructor and invokes the private handler. The third, a small `LogFolder` helper, replaces the temp-directory code that two tests currently duplicate.

In the invalid-new-folder-name test, once the child dialog has closed, I'll join the worker for up to 5000 ms so it has really stopped. Then I click btnHide, record any exception, and assert it is null. Without the join the test could race and pass for the wrong reason.

In `HideSuspendsTheMigrationAndShowResumesIt`, right after the second click brings the worker back to running, I'll raise "network available" from a `Task.Run`. The system raises this event off the UI thread, and the handler calls `Invoke`, so running it from a pool thread matches how it really happens. I'll wait on the task after the dialog returns and assert no exception came out. The exception would probably arrive wrapped in TargetInvocationException and AggregateException, but `Record.Exception` catches any of them. The existing checks still have to hold: all 2000 items arrive, and the Hide log entry comes before the later one.

Finally, a new test hides the dialog once the progress bar moves, grabs the worker, and closes the form. It asserts that `worker.Join(5000)` returns true. That pins down that closing while paused really ends the thread.